This step's tower activations still call `QuickTower` and `QuickTowerDirect` on `Camps.xana`. Other scenario steps already activate towers through `ActiverTourFinal`. The step should activate its four towers through that same routine, with the same attack types and direct flags, so it behaves like every other step.

Right now this step activates desert towers 3, 2, 6 and 55 with two helpers, `QuickTower` for the first two and `QuickTowerDirect` for the last two. The comment beside the calls says tower 6 takes the direct variant with true while the other three pass false. Related steps elsewhere are being moved off `ActiverTourAuLoin`, `ActivateTower`, `ActivateTowerDelayed` and `ActivateTowerSilent` onto `Camps.xana.ActiverTourFinal`. If these calls stay as they are, this step is the odd one out, and it depends on helpers that are probably going away.

I'll change all four calls to `ActiverTourFinal` and keep each tower index, boolean and attack type as it is. The difference between the quick and direct variants does not carry over into the boolean, since tower 55 took the direct variant with false, so the comment no longer holds. I still need to check whether `QuickTower` and `QuickTowerDirect` did anything `ActiverTourFinal` doesn't, such as a delay or skipping effects. Index 55 also assumes the tower list has at least 56 entries. A test should confirm each tower ends up activated with its expected attack type and flag.